On ProPresenterScreen, the Arrangement and RenderingEnabledOptional members are union-typed optional values. Today they are tracked as generic complex objects, so they do not get the union-aware handling other union members get, such as creating the right case by default and treating absence correctly. Both should be handled as optional unions so reading and observing them behaves consistently.

In the ProPresenterScreen partial class, the backing fields Arrangement_ and RenderingEnabledOptional_ are ComplexObservableProperty over IArrangement and IRenderingEnabledOptional. Those interfaces are really unions, and both members are optional. Elsewhere the generator is gaining union support. Union factories such as FillFactory, AttributeFactory and MatteTypeFactory implement IUnionValueFactory.CreateDefault(LoroMap). The case classes under IMatte, for example Alpha, Luma and White, now implement their IMatteType case interfaces. ValuesFactory also picks up many more IInternalValueFactory registrations. A complex property treats the value as one fixed entity shape. That probably cannot pick or switch the case, and cannot represent "unset" cleanly.

I am switching both field types to OptionalUnionObservableProperty with the same type arguments. I am not adding a new required-union property, because these members are optional. The field declarations are only part of it. The constructor or initialization code that builds these properties probably needs a look so it passes the matching union factory rather than a plain entity factory. The other fields stay as they are. Tests should check that an absent value reads as unset, that setting each case round-trips through the LoroMap, and that switching cases raises a change notification.